In the Checkout minigame, just tapping a food item stops it on the conveyor for good, because a plain press disables its movement. Tapped food should keep riding. Dropped food should carry on to its conveyor's end, measured from where it now sits.

Right now CheckoutDraggable disables the CheckoutController in OnInitializePotentialDrag. That callback fires on every press, not just on presses that turn into drags. A tap with no drag never reaches OnEndDrag, which is probably where the controller gets re-enabled. So a tapped food item freezes. The fix is to move the disable into OnBeginDrag, which only runs once the pointer actually starts dragging. OnInitializePotentialDrag then becomes an empty method. I'll move the doc comment onto OnBeginDrag and note that a press without a drag leaves the controller running.

In CheckoutController, when progress reaches 0.99 it calls SetMovePosition. At that point initPos should be set to the current transform position, so the next leg starts from where the food is and not from an old drop point. The test should tap the food and assert it keeps moving in x. It should then drag it elsewhere and assert it ends at its conveyor's end, x equal to 3.